Chart templates remember only whether the quick trader is shown. They lose its look and layout: colours, line widths, distances, price levels, the minimized box and where the editor sits. Saving a chart as a template and applying it elsewhere should bring all of these quick trader settings back, so users don't have to set them up again on every chart.

Today `GetTemplate` builds a `ChartTemplateItem` with the name, indicators, trade-marker mode, zoom and `ShowQuickTrader`. When the template is applied and the `QuickTraderSettings` part is requested, only `ShowQuickTrader` is set. The helpers `SaveTraderSettings` and `ApplyQuickTraderSettings` exist in the other partial file but are empty, so nothing else about the trader makes the round trip. I'm filling those helpers in and calling them here. `GetTemplate` first snapshots the live trader into `_quickTraderSettings` and stores that object on the template. Applying a template calls `ApplyQuickTraderSettings` before it sets `ShowQuickTrader`.

Edge cases: a null settings object from an older template leaves the trader as it is. Empty colours are skipped, so they don't wipe the brushes. When no trader exists yet, the settings are kept and not applied. I still need to check that `QuickTraderSettings` serializes on `ChartTemplateItem`. I also need to check how `ChartType` affects the editor location. A test should save, change the trader, reapply the template and compare every field.